The tree print adapter code uses cryptic private names. The field holding the user-chosen root nodes is `trrs`, and the base-class helper `Sibling` answers "is this ancestor the last of its siblings?" while its name suggests nothing like that. I want these names to say what they mean so the line-drawing and root-selection logic is easier to read and maintain. Behaviour must not change.

In `TreeViewAdapter` the private `trrs` ArrayList holds the roots a caller picks. It is created empty in the constructor, returned through the public `RootNodes` property, and iterated when `autodetectroots` is false to build `printnodes`. The name hides all of that, so I'm renaming it to `rootnodes`, which matches the property. The public `RootNodes` name stays, so callers are unaffected. In the base class, `Sibling(levels, node)` returns whether the ancestor in that column is the last sibling. The drawing code then reads `if(!sibling)` to mean "has a later sibling", which inverts the name's apparent sense. I'm renaming it to `IsLastSibling` and the local to `lastSibling` so the condition reads correctly.

This is purely a rename. I keep the logic and the comments' meaning as they are. Because `IsLastSibling` is protected, any other subclass that calls `Sibling` probably needs updating too, and I still have to check for those. Existing print output tests should pass unchanged.